When the process log is generated, an error partway through writing WinProcessLog.txt leaves the file open. The handle stays held and the log may be left half-flushed and locked, so later runs or the user cannot cleanly read or replace it. The writer should always be closed, whether writing succeeds or fails.

Right now the code creates a StreamWriter for WinProcessLog.txt in the target directory. It runs the WMI query over Win32_PerfFormattedData_PerfProc_Process and writes one line per process with name, PID, handles, threads and CPU%. Only after the loop does it call file.Close(). The existing comment already says it: if searcher.Get() or any WriteLine throws, Close never runs. The surrounding try catches ManagementException, so the method carries on and the writer is left open until finalization.

I'll wrap the writer in a using block so Dispose runs on every exit path. That is cleaner than adding a finally with a null check, and it keeps the query and loop inside the same scope. The stale comment about an unclosed file goes away along with the explicit Close. I'm leaving the catch handling and the output format alone. The registry key handle elsewhere is a related leak I'm closing in the same spirit. A test should force an exception during enumeration and then confirm the file can be reopened for writing.